When an RMC sentence is parsed, its position time ignores the sentence's date field and takes today's date. The position time should carry the date the sentence reports (ddmmyy). Writing that time back out should reproduce the same date, so that RMC data round-trips and logged fixes keep their real day.

Right now the RMC parser reads the position time only from field 1, with the "HHmmss.ff" format. If that field is empty, it falls back to DateTime.UtcNow. The date field 9 is never read, so m_dtPositionTime picks up whatever date ParseExact fills in, and the comment admits this. CreateMessage already writes the date as ddMMyy. Reading field 9 with that same format keeps the parse and the output symmetrical. I take the date part of field 9 and add the TimeOfDay from the time parse. This keeps the existing time handling, including the trimming of field 1 to nine characters, and only changes the date. An empty field 9 falls back to today's UTC date, mirroring how an empty time is handled. I still need to check how the two-digit year pivots under the current culture.

The test should pin the full result. Parsing "235959.50" with date 230394 should give 1994-03-23 23:59:59.500. Copying that PositionTime into a new RMCMessage should emit ",230394," in Message, which proves the round trip.